Programs that create a hashtable with AddHashtable, or a stack, run in the interpreter but fail when compiled to a desktop executable. The compiler does not recognise these object types, so calls such as ht.Add or ht.Contains cannot be translated. Compiled programs should support hashtables and stacks just like they already support array lists, and produce the same output as the interpreter.

The compiler keeps a table, htObjectsType, that maps each Basic object type name to a KnownRTC entry. Each entry holds the runner's type constant and the .NET class the generated code should use, for example "combobox" to CEnhancedCombo and "imagelist" to ArrayList. "hashtable" and "stack" have no entries, so an object made with AddHashtable is not a known runtime type. I'll register "hashtable" with CRunner.CHashtable and CEnhancedHashtable, and "stack" with CRunner.CStack and the plain Stack class. There is also a switch on the type name further down where "arraylist", "imagelist", "form" and "timer" share one branch. That grouping probably covers objects that are not controls and are not placed on a form, and hashtables and stacks are of that kind, so they belong in that branch rather than getting their own handling. I should check that CRunner.CHashtable, CRunner.CStack and the CEnhancedHashtable class really exist with the names I'm using.

For the test, I'll extend the existing compile-and-run program with AddHashtable("ht"), then ht.Add("k", 1), and write ht.Contains("k") to the output. The expected line then ends in " true", with a lowercase boolean, as the compiled program should print it. This checks that creation, method calls and returned values all work in the compiled executable. Stack is registered the same way but not tested here.